Spectrum measurement sets exported to CSV get whatever line ending the host platform uses. On some machines that is CR LF and on others a bare LF, so the same measurement gives different bytes depending on where it was exported. The CSV import tracks positions in the file by the byte length of a line break, so a file with the "wrong" ending may not read back correctly. Exported spectrum CSV files should always use CR LF line endings, whatever the platform, and should import back cleanly wherever they were written.

The spectrum CSV writer builds three blocks in a StringBuilder. The setup block writes Fmin, Fmax, RBW, VBW mode and value, averaging method, Time Avg, Navg, Yref and YRange. The trace collection block writes the sweep counter, sweep time, average progress, number of spatial averages, df and the count of result types. The trace table writes the trace type, overdriven and value-count lines, the header, and then one row per index up to the longest trace. Every one of these rows ends with Environment.NewLine. On Windows that is CR LF. Under a runtime on another OS it is a bare LF, so the file's format depends on the host rather than on the format itself.

That matters because of how import reads the file. The ModelImport reader measures a line break in bytes with GetByteCount on Environment.NewLine, using the reader's current encoding, and stores the result in _crlfLength. It uses that value when it works out line positions and rewinds. Writer and reader agree only because both follow the same host setting. A file written on one platform and read on another, or a CR LF file produced elsewhere and read on a non-Windows host, gets the wrong offsets. The position arithmetic is probably off by one byte for every line.

I want one fixed line ending that does not change with the host, and CR LF is the natural choice. It is what the export already produces on Windows, so existing files stay byte-identical there. I could switch to AppendLine instead, which the code's pattern invites, but AppendLine still emits Environment.NewLine and would fix nothing. So each row ends with a literal "\r\n". On the import side, the byte count has to come from the same fixed CR LF, through the value converter's newline value, rather than from Environment.NewLine. If only the writer changes, a non-Windows reader would still count one byte per break against two-byte breaks.

Nothing else in the rows changes. Time Avg and Navg still use the current culture's ToString instead of _provider, as the existing comment notes. The Yref label still carries the measurement unit while YRange stays in dB. Shorter traces still leave empty cells in the table. This work concerns only the line endings, so I keep those quirks as they are. The header and subheader writers for the other blocks probably use Environment.NewLine too and still need a look, so that the whole export is consistent and not just the spectrum part. The import also decides which files to open with a file-name pattern in the directory scan, and I need to check that the pattern still matches the files the export writes.

For edge cases, a trace collection with zero traces or zero values still emits the fixed lines, so the file still ends in CR LF. A cell value can never hold a newline from the host, because every break is now written explicitly. ReadLine accepts both endings, but the position bookkeeping does not, so the fixed value on both sides is what makes the round trip reliable.

A test should build a spectrum set in memory with one sub-measurement, GPS data and a short trace. It should export it and assert that every line break in the output is CR LF, with no bare LF anywhere. It should then run the CSV import on that output and check that the setup values, trace parameters and trace values come back unchanged. That test must pass on any OS, which the old code could not guarantee.